The CommitWatcher integration tests all repeat the same steps. Each one drops a change file for the program, waits for the program to delete it, and then checks for mail or side effects. In the mail tests the wait comes after the mail checks and is easy to leave out, so a failure can turn up in a later check instead of where processing went wrong. The fix should give these tests a single helper call that submits a change and returns once the program has finished handling it.

Right now each test calls host.DropChangeFile, which returns the path of the dropped file. Some tests then call CommitWatcherHost.WaitUntil to confirm the file is gone, with a timeout of 30 or 60 and sometimes host.Output as the failure message. Others ignore the return value and go straight to host.Mail.Next(60). In this file, two tests wait for deletion only after reading and checking the mail, and the first of them drops two change files (outside and runtime) and waits for both. The wait is only there as a "processing finished" signal, and it is written out by hand, slightly differently, in every test that has it.

I'll add host.RunChange(change) on CommitWatcherHost. It drops the file and blocks until the program has consumed it, presumably failing with the program output if that doesn't happen in time. I'll keep the processing wait and fold it into the helper rather than dropping it, because the tests that assert on P4 files, pending waves or CSV contents depend on processing having finished before they read state. Once every call site goes through RunChange, the explicit WaitUntil asserts go away. So do the now-unused `using System;` and `using System.IO;` imports, though I need to check that nothing else in each file still uses them.

For two changes dropped in sequence, RunChange waits on each one in turn. In the wave-slot test, the second change is only submitted after the first has been handled, which keeps the ordering. The tests should still pin down the mail contents, the absence of further mail via Mail.Next(1), and the expected failure messages in host.Output.